The protobuf deserializers in this project track where a message ends in a local variable called `num`. The name says nothing about its role, which is the absolute stream offset where the message must end. Rename it so the bounds check and the "Read past max limit" error read clearly, with no change in behaviour.

In SheetStats, DeserializeLengthDelimited reads a varint length and adds the current stream.Position to it. DeserializeLength adds the caller's length to stream.Position. Both store the result in `num`. The loop reads fields while Position is below that value. Afterwards it returns the instance if Position equals the value exactly, and throws InvalidOperationException otherwise. The generic name hides that this is an end offset, and the comment about overshooting only makes sense once you know that. I'll call it `limit`, which also matches the "max limit" wording in the exception.

The same `num` pattern appears in DocInfo, GridDef, CylindricSurface and the matrix-style deserializer. I'll rename it in all of them so the generated classes stay consistent. I'll touch nothing else. The arithmetic, the less-than loop bound, the equality check, the exception text and the order of reading the length prefix before the Position all stay as they are. Existing round-trip tests should pass unchanged. A useful test would pin that a field overrunning the declared length still raises "Read past max limit".